In `UI.TwitchConnect`, the local variable holding the OAuth token is misspelled `oauthh`. It is a typo that makes the code harder to read and search. The variable should be named plainly, with no change in how connecting to Twitch behaves.

Right now `TwitchConnect` declares a local string `oauthh` with a placeholder value. If `MyOAuth.isOn` is false, it clears `info.OAuth`. Otherwise it sets both `oauthh` and `info.OAuth` from `OAuth.text`. Then it passes `oauthh` into `twitchChat.TwitchStart` along with `Username.text` and `ChannelName.text`. The doubled "h" is just a slip, but it stands out next to the `OAuth` field and `info.OAuth`, and a whole-word grep for "oauth" spelled normally misses it.

I'll rename the local to `oauth`. It's lowercase, so it doesn't shadow the `OAuth` input field; C# names are case-sensitive. The variable is local to this method, so the rename touches only its declaration, its assignment in the else branch, and the argument to `TwitchStart`. Nothing outside the method can depend on it. Behaviour is identical, so no new test is needed. A quick check that connecting still works with `MyOAuth` both on and off is enough.